The My Books screen compares book action ids against bare numbers: 8 to decide whether a book opens directly, can be removed, or counts as downloaded for selection, and 4 to report a download already in progress. The available-books screen assigns the same ids, so nothing ties the two screens together, and a reader must rely on comments to know what 8 or 4 means. Several local names are also misleading. One flag's name says the opposite of its condition. Please make these checks read by meaning and share their definitions across screens, with no change in behaviour.

Today this view model checks ActionId against literals in three places. The selection handler publishes MyBooksEvent.DownloadedBook_Selected only when the selected book's ActionId is 8. RemoveFromMyBooks acts only when SelectedBook.ActionId is 8. OpenBook publishes a BookEvent for 8, sets ErrorMessage to BookDownloadAlreadyInProgress for 4, and otherwise downloads when online. The available-books screen is where these ids get assigned: 1 for not uploaded, 7 for click to open, and so on. Nothing in the type system connects what one screen writes with what the other reads. That is the real need here. The ids are a contract between screens, and right now that contract lives only in comments.

I will compare against the shared BookAction enum in FenvaRen.DA.Common, which both screens can import. Here that means BookAction.OpenBook in place of 8 and BookAction.DownloadInProgress in place of 4. ActionId is compared as an int, so each comparison casts the enum member to int. I am not changing ActionId to the enum type. The model's property is probably bound to data or API objects elsewhere, and retyping it would ripple much further than this cleanup should. Private constants inside this class would also remove the bare numbers, but the available-books screen would still keep its own copy, so one enum used by both screens is the better home.

The key edge case is value equality. BookAction.OpenBook must be exactly 8 and DownloadInProgress exactly 4. Otherwise selection, removal and opening silently change meaning. The available-books comments also list 4 as download in progress, which matches. I also need to keep OpenBook distinct from ClickToOpen, which is 7 and used on the available-books side, and not merge the two just because the names sound alike. The existing comments that mention "ActionId 8" and "ActionId 4" stay accurate as long as the values hold.

Names get the same treatment. In the downloaded-books loader, `det` becomes `books`; it holds the full list from GetBooks(getTypeEnum.AllItems) before the IsDownloaded filter and the DateLastRead ordering. In OpenBook, `sampleBook` is not a sample at all. It is the BookParameter passed both to BookEvent and to DownloadBook, and it gets ParentId from int.Parse(sender.parent), so I will call it `bookParameter`. The flag `notDownloadedAndNotOpenedBook` is actively wrong: its condition requires every book to be not downloaded and to have DateLastRead.HasValue, meaning each has been read, plus at least one book. `allBooksReadAndNoneDownloaded` states that directly. The Any() guard stays, because All is true on an empty list.

One small simplification goes in with these. The dialog setup wraps PublishBookEvent in `new ActionBeforeShow(...)`. Assigning the method group directly to PublishEvents performs the same delegate conversion and reads more simply. The dialog is still created only when _baseDialogViewModel is null.

The file needs a using for FenvaRen.DA.Common. The available-books screen takes the same enum for the ids it assigns; I will double-check its remaining literals there. Tests should pin down behaviour, not names. Selecting a book with ActionId 8 publishes DownloadedBook_Selected, and any other id or no selection publishes Unselected. OpenBook with 8 publishes a BookEvent, while 4 sets the in-progress message and starts no download. RemoveFromMyBooks does nothing unless the id is 8. The NoBooksAvailablePageVisibility paths behave the same for an empty list and for a list where every book is read and none is downloaded. A direct assertion that (int)BookAction.OpenBook is 8 and (int)BookAction.DownloadInProgress is 4 guards the contract itself.